Assigning to a single bit of a variable (a "bitref" target) still depends on a dedicated set-bit instruction in the intermediate code. That forces every backend to implement its own set-bit operation, and the macro layer is dropping that instruction. Writing one bit of a variable needs to keep working on every target, including AVR and the VM, with the same semantics as before: only the named bit changes, and it takes the low bit of the assigned value.

Right now the bitref branch of assignment splits d.Value into the variable index and the bit number, then emits "置位 # v #k r". Each backend has to turn that into something. In SuperASM it becomes Load r, A到B, Load v, a 置位 macro, and Store. I want the set-bit macro gone, so the front end has to express the same thing with operations that already exist: x = (x & ~(1<<k)) | ((r & 1) << k). I'll convert r to x's type T using VT(x). Then I mask it with a constant 1 of type T and shift it left by a uint8 constant k. I'll AND x with a constant holding ~(1L<<k), passed through Wrap for T so the literal fits the type, OR the two together, and emit a plain 赋值 into x.

Edge cases to watch. Any Binary or Convert step can fail and return -1, so I check r before emitting the assignment. Wrap is needed because a negative 64-bit complement would not fit in an unsigned or narrow T. The header comment listing the intermediate instructions must drop 置位 and note that bit writes are built from 与/或/左移. A test should set and clear bits of a variable, at a high bit position and for a signed type, then run the program on the VM. It should check that only the chosen bit changes and that the value's low bit is what gets written.